The report-generation code that filters tests still passes the MySql database type to the read-count and question-setting checks. Across the codebase these calls disagree (MySql, Master, SqlServer, SQLiteDataBase, MSSQL2012) even though the data lives in SQLite. That mismatch can make tests be wrongly skipped or included. All of them should consistently target SQLite.

In this loop over `testIdList`, each test is kept only if `ScannedDataEntityUseDataUnit.GetReadCount` returns at least 1. It must also either have a registered question setting from `QuestionSettingEntity.CheckRegistedQuestionSetting`, or the unit's "科目" option must be "自己採点シート". Both calls receive `Core.BaseDAO.DBType.MySql`, yet `connectionString_Master` probably points at the SQLite master database. So the DAO layer may build the wrong kind of connection or SQL here. Sibling report creators pass their own mix of values for the same checks, which is the real problem. I'm switching both arguments to `DBType.SQLite` and leaving the skip logic untouched.

The same replacement has to go to every other caller: the other ReportCreatorBL classes and the DigitalScoring working-state, license and DataUnitDAO calls. Whether the old enum members can then be removed needs a separate look. A test should check that a test with zero reads is skipped, and that a test with reads but no question setting is skipped unless it is a self-grading sheet, run against a SQLite master.